In Autodesk Map, the structure decoration toolbar buttons (line and polygon digitizing) act more than once per click. The toolbar can be initialised several times during a session, and each time the click action is hooked up again, so one press starts the digitize command repeatedly. Each press should run the command exactly once, however often the toolbar is rebuilt.

The plug-in keeps one ToolBarButton instance per button in fields, digitizeStructureDecorationLineBtn and digitizeStructureDecorationPolygonBtn. When running under Product.AutodeskMap, the toolbar initialisation handler adds each button to e.ToolBar.Buttons and then subscribes DigitizeStuctureDecorationLine_Click or DigitizeStuctureDecorationPolygon_Click with +=. The field comment already admits that every initialisation adds another Click handler. Because the button objects live as long as the plug-in, the subscriptions pile up, and after N initialisations a click runs the handler N times.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass still works, and a freshly built EventHandler over the same instance method counts as equal for removal. I could instead create new button objects on each initialisation, but that changes the fields' lifetime and whatever else may hold references to them. A "handlers attached" flag would also work, but it adds state that has to be kept right. I'll also update the field comment so it says the handler is replaced, not added. A test should start toolbar initialisation twice, then fire Click once, and check that each digitize handler runs a single time.